The barcode build services do not line up with their common base. The base still has placeholder members that throw, and the tuple element names in the can-make-quantity override for stock-in notices differ from the ones the barcode service relies on. Make them consistent so that barcode generation for stock-in notices builds and works.

The base class BdBaseBarcodeBuildService is becoming abstract. Its GetCanMakeQty is declared to return List<(ComboId ComboId, decimal CanMakeQty)>. In StkInNoticeBarcodeBuildService the override still uses lowercase element names, comboId and canMakeQty. C# raises an error when an override's tuple element names differ from the base member's, so this override has to take the PascalCase names. The PRD build service override needs the same fix; it has the extra naming slip canMadeQty.

I'm only renaming here. The query against StkInNoticeEntry and the way it computes the values stay as they are. I'm also adding a using for Lanvirex.Core.Extension, since the reworked barcode code probably relies on extension methods from that namespace. It's worth checking whether any caller reads these tuples by element name. A test should check that GetCanMakeQty for stock-in notice lines still returns one entry per requested line with the expected remaining quantity.